Across the scripts, several local variables and fields carry misleading or misspelled names. Examples are a single bar image called `images`, an icon image called `icons`, `guideObjet`, and `btnCompent`. Some spots also use redundant casts or throwaway temporaries around asset loads. These names make the code harder to read and search. I want clearer, correctly spelled names and tidier expressions, with no change in behaviour.

In the talent view, the fill-bar update finds a child by `talentBarName` and stores the `Image` in a variable named `images`. It then sets `fillAmount` to `Mathf.Clamp01((float)value / (float)maxValue)`. Both operands are already `float`, so those casts do nothing. The icon branch stores a single `Image` as `icons`. I'll rename these to `barImage` and `iconImage` and drop the casts. The clamp to 0..1 stays, and so does the existing division by `cfg.talentmaxvalue`, including its behaviour when that value is zero. In the car-swap code, `carname` and the intermediate `car` exist only to feed `GameObject.Instantiate`. I'll rename the first to `pfbName` and inline the cast load. This keeps `lastCar` captured before `nowCar` is reassigned, so the destroy-after-replace order is preserved.

The same cleanup applies elsewhere. `InitAudioMix` casts through a throwaway `Object`. The audio module has `_audio`, which becomes `clip`. The guide code has the typo `guideObjet`, and `GuideBtnHaveClick` has the protected field `btnCompent`. Because that field is protected, subclasses may reference it, so I need to search the whole project and rename every use, including the doc comment on `Show`. Otherwise the build breaks. No test should see any difference: fill values, sprites, instantiated prefabs and button listeners all behave as before, and a clean compile is the main check.